The wall fitter's thresholds object uses field names that have nothing to do with what the fields control. For example, the seed radius is stored in `weight`, the maximum wall thickness in `scaleFactor`, and the tilt limit in `extentLimit`. The command that turns the Wall settings into these thresholds is therefore hard to read and easy to wire wrong, and so are the fitter code and the tests. Each threshold should carry a name that matches its Wall setting and its role, and the fitter's behaviour should stay exactly as it is.

Today `ToTolerances` copies each `FitSettings.FastWall*` value into a `Geometry.Tolerances` field, converting millimetres to metres except for the tilt degrees and the face point count. The target names are misleading. `FastWallFaceToleranceMm` lands in `angleTolerance`, `FastWallMinThicknessMm` in `planeTolerance`, `FastWallMaxTiltDegrees` in `extentLimit`, `FastWallFaceMinPoints` in `maxIterations`, and so on. The fitter reads them under the same odd names. It filters the seed with `settings.weight`, sizes the read with `settings.scaleFactor`, and gates the fitted normal on `settings.extentLimit`. The doc comment claims the mapping is "each by its role", but the names do not show the role, so a reviewer cannot tell whether a setting is plugged into the right slot.

I am going to rename the fields on `Tolerances` after the settings they carry: `faceTolerance`, `minThickness`, `maxThickness`, `defaultThickness`, `maxGap`, `maxLength`, `maxTiltDegrees`, `gapReadDepth`, `clickClearance`, `faceMinPoints`, `seedRadius`, `verticalGap` and `minFaceHeight`. `margin` and `minScale` become `binLength` and `readLength`. `searchWindow` keeps its name. An alternative would be to add comments beside each assignment and leave the names alone. That helps only this file and does nothing for the fitter, where the wrong names do the most harm. I will keep the default values and the types as they are, with `faceMinPoints` staying an int, so behaviour does not shift. I will also drop "each by its role" from the summary, since the names now say it.

Every reader of `Tolerances` has to follow the rename. That means the wall fitter, including its comments, which mention `settings.weight` and `angleTolerance`, and the tests that set `minCoverage` and must now set `defaultThickness`. Any other readers in the project still need a look. A test should pin down that the one-face case still flags and reports the default thickness given through the renamed field.